When a playback division is opened with a saved scope configuration whose time scale is not in the list of available X-axis scales (for example, 12345 ns per division), the view model fails to construct. It should instead open with no scale selected and an empty scale label.

The playback division constructor picks the X-axis scale from the configuration's domain mode and nanoseconds per division. Once that scale is chosen, it sets XAxisScaleMode from SelectedXAxisScale.DisplayText. The trigger period lookup just above already allows for no match and leaves the selection null. The scale lookup probably does the same, so an unlisted value such as 12345 in TIME_DOMAIN leaves SelectedXAxisScale null, and reading DisplayText then throws. The fix is to read DisplayText null-conditionally, so the label becomes null when no scale matched. I prefer this to snapping to the nearest scale or a default, because that would display a scale the recording never used. The comment that says the label always shows the preselected scale also needs correcting.

A test should build the view model with a time-domain configuration that has a non-listed nanosecond value. It should assert that SelectedXAxisScale and XAxisScaleMode are both null. This sits next to the existing test that checks 720° selection and its label.